The chart rendering code is cluttered with casts and conversions that do nothing: floats cast to float, a group cast to the type it probably already has, a string converted to string again. This noise makes the drawing logic harder to read and review. I want these redundancies gone, with the rendered charts staying exactly the same.

In the Y-axis setup, YSpace and SpaceBetweenGuides are built from holder.Y and holder.Height with float literals (0.1f, 0.2f), then wrapped in an explicit (float) cast. Those members are probably already float, since the 0.1f arithmetic would otherwise yield double and not fit a float without the cast. I still need to confirm that before dropping it. In the X-axis label loop, midBar reads gCols.Children[x] through a ((SvgGroup)gCols) cast. gCols is probably already declared as SvgGroup, so I can index Children directly and keep only the as SvgVisualElement conversion, which reaches Bounds. The same cleanup applies in the sibling renderer: a trailing ToString() after Replace, and float or Uri casts on parameters that already have those types in Get_Image and in the text initializer.

I am not rewriting anything else, such as the duplicated Children[x] lookup, so that behaviour stays the same. The main risk is a hidden narrowing or an overload change. If any operand is really double, the build fails instead of silently changing. A snapshot test of rendered SVG coordinates for axis labels and guides should show identical output.